Several schema-lookup routines in the U2 provider leak database commands when something goes wrong. They open a command for the primary-key query, the `*HS.FILEINFO` table listing and the `LIST DICT` dictionary query. The command is released only when everything succeeds. Any exception leaves the command undisposed, which can tie up server resources during repeated browsing. Separately, the column-schema routine builds a merged column table but does not hand it back through `inTable`. Commands should be released on every path, return values on failure should stay as they are, and the merged column table should reach the caller.

Right now `GetPrimaryKeyTable`, the `*HS.FILEINFO` routine and `GetDictionaryTable` all follow the same shape. They declare `VSCommand cmd` inside the `try`, create it from `VsConnectionInst.CreateCommand`, and run it. On the happy path they call `cmd.DbCommandInst.Dispose()`. The `catch` blocks either swallow the exception silently or copy `em.Message` into `quickWatch`, and then return whatever has been built so far: `keyTable`, `vsTempDataTable` or `vsTempTable`. Because `cmd` is scoped to the `try`, the handler cannot reach it, so a failure during `GetDataTable`, while reading rows, or while parsing the dictionary output leaves the underlying DB command open.

The fix is to hoist `cmd` above the `try` and initialise it to null. Each `catch` then disposes `cmd.DbCommandInst` when `cmd` is non-null. I'm deliberately not moving disposal into a `finally` or wrapping it in `using`. The success paths already dispose explicitly before returning, so a `finally` would dispose twice on every normal call. Disposal also goes through `DbCommandInst` rather than the wrapper, so `using` on `VSCommand` probably isn't available anyway. Putting the cleanup in the handler keeps the existing style and touches the least code. The other provider file with the same methods gets the same treatment, so the two stay in step.

Edge cases come next. If `CreateCommand` itself throws, `cmd` is still null, so the null check matters. In `GetPrimaryKeyTable` there is code after the success-path `Dispose` and still inside the `try`. An exception there would reach the `catch` with a command that is already disposed. Disposing a DbCommand twice is probably harmless, but it's worth confirming for the concrete provider type. The failure return values must not change: the FILEINFO routine still returns the rows gathered before the error, and the dictionary routine still returns `vsTempTable`. I'm only adding cleanup, not changing what gets returned.

The column routine is a separate small defect. It clears `columnDataTable` and merges `dt` into it. After that it never sets `inTable` to the result, so whatever the caller reads through `inTable` probably doesn't reflect the merged columns. Assigning `inTable = columnDataTable` after the merge fixes that, and it matches the parallel change in the other file, which sets `dt = vsDataTable`.

Tests should force a failure partway through each routine, for example a connection that throws from `GetDataTable` or `ExecuteReader`. They should check that the command's `Dispose` runs, and that the method still returns its usual fallback: null for the key table, partial rows for FILEINFO, and the current `vsTempTable` for the dictionary. A test where `CreateCommand` throws should confirm the handler doesn't throw a null reference. For the column routine, a test should check that the table handed back through `inTable` contains the merged columns.